The guild menu test never covers the case where the captain changes the roster and then dismisses the guild. Today, dismissing right after accepting a join request is not exercised. The test should show that the whole guild page still closes cleanly and that no refresh is left pending against a closed screen.

Today the test opens the guild page, switches to the manage tab, dismisses the guild from the settings slot, confirms the message box, and checks that CGManipulateGuild with MANIPULATEGUILD_DISMISS is sent. It never touches the roster first. Accepting a request probably sets GuildManager's memberStateChanged flag, and the guild screen re-queries when that flag is set. That re-query should happen only while the screen is open. The risky case is a pending change at the moment the page closes, and nothing covers it yet.

I'll reuse the existing flow rather than write a new test. I grab the GuildManagePopup and pump until its conApply grid holds exactly one GuildApplyItem; the test data probably provides that one request. I accept it through OnYesClick and pump until memberStateChanged is true, then dismiss as before. The later assertions should pin down that the page closes and that no stray guild query fires after the dismiss. The comment needs updating to describe the new sequence.